Assembly metadata lookups in Pelnorex miss entries that were just registered, so the same assembly is wrapped into a new CAssemblyEx on every call instead of reusing the cached one. Registration and lookup should agree on the key, so repeated calls return a single shared instance.

The metadata registration checks metadataDictionary.ContainsKey(mdfile.Name) but then adds the entry under mdfile.FileName. That guard never matches what it inserted, and anything reading by name cannot find the entry. Separately, the wrapper factory calls Get(asm.FullName), which is the full display name with version, culture and token. That probably does not match the key entries are stored under, so Get returns null and a fresh CAssemblyEx is built each time. The comment promising shared instances is therefore false. I'll key both paths on the simple name: Add under mdfile.Name, and look up with asm.GetName().Name.

The simple name is not unique. Two different assemblies with the same simple name, say different versions loaded side by side, would collide. So before returning the cached entry I also check newAsm.Assembly == asm, and build a new wrapper when it holds a different assembly.

Get's own key handling, and whatever populates the store for CAssemblyEx, still need a look to confirm they use the simple name too. A test should call the factory twice with the same Assembly and assert reference equality of the results. It should also check that a different assembly sharing the simple name gets its own wrapper.